When a security template is saved and I answer Yes to updating its users, those users get a new security token, but the matching token signature stored with it is not refreshed. A user who was given the template, for example one created on Users while the template screen stayed open, should still be able to log in afterwards and get the template's updated rights.

In the loop over the template's users, each user gets a batched statement of the form UPDATE USERS SET SECURITY_TOKEN=@tokN WHERE QCODE=@qcN. The token comes from CreateSecurityToken, and nothing else is written. USERS also carries a TOKEN_SIGNATURE that goes with the token. After this update that signature probably still belongs to the old token, so the pair no longer matches. Login or rights loading then likely rejects the user, or falls back, instead of applying the new rights such as Custom Fields. My fix is to call the CreateSecurityToken form that also hands back the signature through strSig. I will add ", TOKEN_SIGNATURE=@sigN" to each statement and bind @sigN next to @tokN and @qcN. The row counter keeps the names distinct within the single batch, and I will update the comment to mention @sig.

strSig is reused on every row, so I need to add each value to dicExecParams right after its own CreateSecurityToken call, before the next user overwrites it. I should check that strSig is declared in scope and that the signature overload exists. The test should build the template, create the user while the template screen is open, tick Custom Fields, and save with Yes. It should then log in as that user with the shared TryLogin helper and assert the practice opens with Custom Fields granted.